The device turns visits, day-start and day-end records into bytes and sends them through the offline save route. The server has no way to turn those bytes back into objects. Because of this, the SQL repository cannot write these records. It treats every offline record as a document, so visits and day records never reach the tables they are read from. I want the server side to read a visit, and a day start or end, back from exactly the bytes the device writes. Then each record can be saved where it belongs.

Ziyaret and GuneBaslaBitir each have a WriteToByteArray that uses a BinaryWriter. The device calls it when it queues the record. There is no matching reader, so the server repository can only treat the payload as an Evrak. I'll add a static ReadFromByteArray to each class that mirrors the writer field for field. Each reader opens a BinaryReader over a MemoryStream with UTF8 and first skips the leading Int32, which is probably the version the writer takes as its int argument. Visits then read the Guid from 16 bytes, the four dates as ticks from Int64, the codes as strings, the address number as Int32, the completed flag as a bool, and baslangicbitis as an enum stored as an Int32. GuneBaslaBitir reads its type, representative code, date, time, latitude and longitude as doubles, vehicle km, and message, in that order.

Putting the reader next to the writer in the same class keeps the format in one place, so a change to the field order shows up in both methods. A separate parser in the data layer would drift away from the writer. The writer replaces null strings with empty ones, so a record read back has "" where it once had null. The data layer treats those the same way anyway. I'm ignoring the version for now, since there is only one layout. If the writer's order ever changes, that skipped Int32 is where a branch would go.

The repository's Kaydet will switch on kayit.Tipi and send visits to CariZiyaretData and day records to GunBaslaBitirData. The integration test should send each kind through the route, once and again, and check that each lands exactly once. A visit sent again should update its row instead of duplicating it.